Loading several config tables, such as TbEasterEggBaseConfig, TbNpcConfig, TbWarpConfig and TbSkillLvConfig, fails or misbehaves when rows share an Id. These tables should load as plain ordered lists, with every row kept and no uniqueness required on Id, so the data can repeat keys.

Right now each constructor fills two collections from the ByteBuf: _dataList, and a Dictionary<int, T> called _dataMap keyed by _v.Id. Dictionary.Add throws on a repeated key, so one duplicate Id aborts the whole table load. The map also holds a second reference to every row. I want these tables to be list-only. I could switch to the indexer or TryAdd to tolerate duplicates, but that would silently drop or overwrite rows and still suggest that keyed lookup is reliable. Dropping _dataMap entirely, in the field, the constructor and the insert, fits a list table better.

Any accessor in these classes that reads _dataMap, such as a keyed getter or a DataMap property, probably has to go as well, and callers elsewhere need a look so they search _dataList instead. The same edit applies across the sibling generated tables. A test should load a buffer with duplicate Ids and check that every row appears in order.